In the log filter dialog, a source that is already in the dropdown history can be typed into the source box instead of picked from the list. When that happens, the filter ignores the typed source and keeps using whichever entry was selected earlier. Typing a known source should filter on it, just as picking it from the dropdown does.

UpdateHistory adds the source combo's text to its items only when that text is new, and it sets srcCombo.SelectedItem only inside that same branch. msgCombo follows the same pattern. Filter probably builds its result from the selected entries, not the raw text. So if I type "Probe" and press OK, then type "*" (already an item) and press OK again, the selection stays on "Probe" and the filter's Source is wrong. The cleanest fix is to move the SelectedItem assignment out of the "not contained" branch for both combos. Then the current text becomes the selection whether it was just added or already there. I could change Filter to read Text instead, but other callers may depend on the selection, so keeping selection in sync seems less risky. I'll also add a comment saying why.

The test creates FilterDialog by reflection with a null argument. It finds the source ComboBox as the one that contains "*" and sits at Left 484. It types through the inner textbox_ctrl, calls OnClickOk for "Probe" and then "*", and asserts that Filter's Source equals "*".